When I pick a bridge and click Connect but the board was unplugged meanwhile, or its version does not match, the app keeps a half-set-up bridge. A failed connect should leave no bridge, log that the device cannot be reached, and never report Connected.

Today the connect code treats two failures differently. A VersionMismatchException shows its message box and then simply returns. An open that answers with something other than success, such as ComPortUnavailable, falls past the success branch and does nothing. In both cases the bridge field stays set and nothing cleans up. There is already an outer handler that closes the bridge, drops it and disposes the dialog. So instead of copying that cleanup into each spot, I rethrow the version mismatch after its message box, and I throw an IOException carrying the open answer when the port did not open. That sends both paths through the one cleanup.

I need to check that the outer handler catches these exception types. It probably writes the "Cannot communicate with the device!" line to the status log. The "Serial Settings:" line is logged before the open check, so it should still appear. A test should unplug the board before clicking Connect. It should then assert that the log holds "Serial Settings: ComPortUnavailable" and "Cannot communicate with the device!", that "Connected" does not appear, and that the bridge field is null.